When settings are loaded into the options form, the track and status picture width and height editors hold the raw stored numbers rather than the decimal values these numeric editors probably work with. Reading the settings back or editing them can then fail or misbehave. Loading and saving should round-trip cleanly.

The settings setter copies each field onto its control. The map file name goes to mapFileName.EditValue, the two flags to checkboxes, and the status level to levelBox.SelectedIndex. TrackPictureHeight, TrackPictureWidth, StatusPictureHeight and StatusPictureWidth are assigned straight to their editors' EditValue. Those properties are probably integers, so EditValue ends up holding a boxed int. These spin-style editors probably expect decimal. A getter or validation step that unboxes EditValue as decimal would then throw, or compare values of mismatched types.

I could loosen the reading side instead, for example by converting EditValue with a general conversion wherever it is read. But then the stored type would still be inconsistent, and every other consumer would have to guard against it. Casting each dimension to decimal at assignment keeps EditValue uniform at its source. The getter and the reading code still need a check that they treat the value as decimal. The levelBox fallback to index 14 stays as it is. A test should set settings on the form, read them back, and assert that all four dimensions match and that each EditValue is a decimal.